Every place that takes a visible window of a time or series array with ChartDirector's `Chart.arraySlice` casts the result to `double[]`. The slice helper already hands back a `double[]`, so these casts are noise. They clutter the viewport code in every chart, trigger redundant-cast warnings, and suggest a conversion that does not happen. Please clean this up across all the chart drawing code, including graph 1's series A to E and the time-stamp slices in every chart. Charting behaviour must stay exactly the same, and the build should no longer flag these casts.

The viewport code in this file works out `startIndex` and `noOfPoints`. It slices `timeStamps` into `viewPortTimeStamps`. Then, depending on `paramCounterGraph1`, it slices the first one to five of `dataSeriesAGraph1` through `dataSeriesEGraph1` into the matching `viewPortDataSeries` variables. Every one of those calls wraps `Chart.arraySlice` in an explicit `(double[])` cast. The same pattern is repeated in the other chart forms, for graphs 2, 3 and 4 and for the `noOfSecondsOffsets` slices, and in the code that draws `dataSeriesAGraph13`.

The cause is that `arraySlice`, with the overload the project calls, probably returns `double[]` for a `double[]` input. Before I touch anything I need to confirm that against the ChartDirector assembly the project references. If it returned `Array` or `object`, dropping the cast would break the build. If it already returns `double[]`, the cast converts nothing. It only raises redundant-cast diagnostics and misleads readers into thinking a runtime conversion, and a possible `InvalidCastException`, is involved. The compiler settles this either way, so a clean build is the proof.

The simplest fix is to delete the cast and assign the result directly. That works both where the target is a declared local, as with `double[] viewPortTimeStamps`, and where it is an existing field or variable such as `viewPortDataSeriesA`. I considered folding the five `if (paramCounterGraph1 == N)` branches into a loop or a cumulative switch, since each branch just slices the first N series in order. That would be a real behavioural refactor, though, and it is tangled up with how the unsliced arrays stay at `noOfValues` zeros. I also considered a small local wrapper around `arraySlice`. That would only move the noise somewhere else. I want this change to be purely mechanical, so the branches keep their current shape.

Edge cases don't shift, because the values and the calls are untouched. A `noOfPoints` of zero or a negative value, for example if `bSearch2` puts `endIndex` before `startIndex`, goes to `arraySlice` exactly as it does today. Whatever the library does with that stays the same. The branch selection on `paramCounterGraph1` is unchanged. A value outside 1 to 5 still leaves all series as the zero-filled arrays. The length pairing between the x slice and each y slice is also untouched, and the other forms rely on that pairing where they note that both arrays use the same index range.

The same edit has to be made wherever this cast appears: the graph 1 to 4 realtime and zoom handlers, and the multi-graph drawing code that uses the fully qualified `ChartDirector.Chart.arraySlice` with `endIndex` as the count. Leaving some casts in place would keep the warnings and the inconsistency. So I'll search the whole solution for `(double[])` before `arraySlice`, not just the files I already know about. Any call where the source array is not `double[]` would need its own look rather than a blind removal.

For verification, the most important check is that the solution compiles with no redundant-cast warnings at these sites, since that confirms the return type. A behavioural test could feed a known `timeStamps` array and series arrays through the viewport code for each `paramCounterGraph1` value from 1 to 5. It would then assert that the sliced arrays have length `noOfPoints` and match the source from `startIndex`, and that the unselected series stay as `noOfValues` zeros. Those assertions hold the same way before and after the edit.